On Purchase Invoice under Mono, saving a bill with one line (Qty 10), pressing Add, typing a Qty of 7 that is still in edit, and then pressing Cancel writes the 7 into the saved bill's first line. It stays there on screen, and after Edit + Update it reaches PurcDet. Cancel should drop the half-typed entry, as it does on .NET, and leave the saved bill unchanged.

When the grid's list is replaced, the position-change handler goes straight to the CurrencyManager handling. It never checks whether a cell is still in edit. A screen's Cancel shows the saved bill again, so its lines move under the grid while the Qty cell of the new entry is still open. Mono then ends that open edit into whichever line is now under the current cell, which is the bill's first line. .NET discards the edit in this case. To match that, I remember the DataBoundItem of the row in BeginEdit, once base.BeginEdit has succeeded. In the position-change path, before the existing CurrencyManager handling, I call CancelEdit if the current cell is in edit mode and its row's DataBoundItem is no longer that item.

I compare the bound item, not the row index, because after Cancel the index can be the same while the line under it is a different one. A normal move inside the same list keeps the same item, so those edits still commit. The check goes inside the existing try, so its catch of Mono's list-position errors also covers CancelEdit. The tests need the Alt-key helper made internal. A new test saves a one-line bill with Qty 10, adds an entry, types 7 and leaves it in edit, presses Alt+C, and checks that Qty 10 stays on screen and in PurcDet through Edit + Update. The bill-entry steps move into a shared helper.